When a disk's row reports membership in an array whose own row has not yet arrived, the disk never gets that array as its parent once the array does show up. Disks should be linked to their array however the rows are ordered.

When an array view model rebuilds its ArrayDisks collection, it clears the collection and walks DataViewModelLookups.GetArrayDiskVMsForArray(this), adding each disk that is not already contained. The disk itself is never told to re-resolve its relationships. A disk that was created first with Array set to "Array_0001", before any matching array existed, computed its ParentArray then, probably as null, and nothing afterwards updates it. The array then lists the disk as a member, but the disk still points nowhere.

The simplest fix sits in that same loop: call disk.UpdateRelationships() for every disk the lookup returns, so the back-reference is re-resolved at the moment the array gathers its members. That covers both the late-array case and ordinary rebuilds. I should check that UpdateRelationships does not recurse back into this rebuild. The test starts a system with disk 4 in "Array_0001", adds the array row afterwards, processes changes, and asserts that disk4.ParentArray is the new array view model.